The shared resolvers for levels, views, types, family symbols and anchor points sit on a class called Tier2. That name says nothing about what the class does, and operations across the plugin call it, as do the tests. I want the helpers reachable under a name that describes them as common operation helpers. Their behaviour should stay the same, so that call sites read clearly.

In this operation a 3D view is chosen in one of two ways: a named 'view' is resolved through Tier2.ResolveView with templates excluded and then cast to View3D, or the active view is cast instead. A focus level is resolved through Tier2.ResolveLevel, and the code reports an error when nothing matches. The resolution logic is fine. The trouble is the owning class name, which suggests a tiering scheme rather than a set of helpers. The same pattern repeats in the view, duct, wall, floor, room and family-placement operations and in ViewRuleTests.

I am renaming the class to OperationHelpers and keeping the method names, so every call site becomes a mechanical qualifier swap. Argument order and the false/allowTemplates flag stay as they are. I considered leaving a forwarding Tier2 shim. I would rather move every caller at once, and I still need to grep the whole project for leftover references, including AnchorPoint, ResolveType and ResolveViewFamilyType. The existing ViewRuleTests theories for view resolution and whole-name, case-insensitive level resolution should pass unchanged under the new name. That shows the behaviour did not change.